Once a class has stopped, its timers still do their work. The time-prompt handler still raises the time prompt. The max-duration handler still raises a classroom timeout. The health-check handler still queries the box, raises HealthChanged, and re-arms its timer, so a class that stops during a pending health check keeps being checked every ten seconds or so. Each handler logs that it is skipping, but it does not actually skip. After a stop, none of these should run any more, and no health checks or health events should arrive.

All three elapsed handlers in AiStrategyBase begin with an `!IsRunning` check. The check only writes a log line such as "录制已结束，跳过时间提示。" and then execution falls through. TimePromptTimerOnElapsed goes on to the initialization check and the timeout logic. MaxDurationTimerOnElapsed raises ClassroomTimeout anyway. CheckRecordHealthTimerOnElapsed still awaits CheckClassroomHealthAsync and raises HealthChanged. The comments even say it "only logs". The log text says the work is skipped, so the fix is to make the code do what the log says: return right after logging in each handler. The doc summaries for the time prompt and max duration handlers need their wording updated to match. The stale "only logs" comments come out, but the note that the async void handler does not catch exceptions from CheckClassroomHealthAsync stays.

The health timer has a second path that the early return does not cover. It is a one-shot timer, re-enabled at the end of the handler after the await, so checks never overlap. If the class stops while CheckClassroomHealthAsync is still awaiting its reply, the handler has already passed the IsRunning gate. It resumes after the stop, raises HealthChanged once, and then re-enables the timer, which restarts the cycle for good. I could try to cancel the in-flight check, but that means threading a token through code I would still need to look at. It is simpler to check IsRunning again before setting `_checkHealthTimer.Enabled = true`. That one in-flight report still fires, which is acceptable because it reflects a check that was already under way. The important part is that the timer stays off afterwards. The same re-arm-after-stop issue probably exists elsewhere in one-shot drain loops, and BehaviourDataManager is getting an equivalent guard.

There is an edge case with the other two timers. If StopAsync disables them, a tick that is already queued can still slip through, and that is exactly the case the early return handles. There is also a race between the second IsRunning check and a concurrent stop. It is narrow, and a later tick would hit the gate at the top of the handler anyway.

A test should pin down the in-flight case. Start a room and make the box hold its reply to the first health check. Stop the strategy while the check is pending, then release the reply. Exactly one HealthChanged should arrive, and none should arrive after waiting past the next 10 s interval. The strategy should be disposed in a finally block so the timer cannot leak into other tests.